Several small helpers in the Utilities class store a result in a local variable only to return it on the next line. This makes them longer than needed and harder to scan. They should be tidied to return their value directly, with identical behaviour.

In the Utilities helpers, GetFileSize builds a FileInfo into a local and then returns its Length. The date-parsing method calls DateTime.ParseExact with PERSISTED_DATE_FORMAT inside a try block, stores the result in dt and returns it. GetFileVersion stores NativeFile.GetFileInfo in info and returns its Version. None of these locals is used twice or reused, so each one is just noise. I'll fold every one into a single return expression. The same cleanup is being done in the upgrader code at the same time, where locals that only shadow a property or member access get inlined.

Behaviour must stay exactly the same. Exceptions come from the same calls in the same order. A ParseExact failure is still thrown inside the try and still reaches the existing catch. FileInfo.Length still throws for a missing file. I won't touch the other helpers such as PathCombine, since they don't have this pattern. Existing tests for file size, persisted-date parsing (both valid input and malformed input that hits the catch) and file version should pass unchanged. No new test is needed.